The ODS-1 file system code keeps its own private byte constants for record types, record attributes and the user/system characteristics bits, even though the project already has shared definitions for these on-disk values. Two copies of the same numbers can drift apart, and raw bytes make the record-format logic harder to read and check against the documentation. Use the project's shared definitions here instead, so the meaning of each value is explicit and defined in one place. Behaviour must stay exactly the same: decoded and encoded file data and newly written headers must be byte-for-byte unchanged.

Today the class declares protected Byte constants R_FIX, R_VAR and R_SEQ for the FCS record type, FD_FTN, FD_CR, FD_PRN and FD_BLK for record attributes, and UC_CON and SC_DIR for the characteristics bytes. These feed three places: building render entries (reading the contiguous bit from byte 12 of the header template), creating new headers and user attribute areas, and the DecodeData/EncodeData pair that turns record-structured images into plain data and back. Everything is compared and masked as plain Byte values.

The project already has typed definitions for the same values: RecordTypes, RecordAttributes, F_UCHA and F_SCHA. Keeping a second private copy here duplicates the numbers, and anyone reading DecodeData has to check that 2 really means variable-length records. I want to drop the local constants and use those types directly. Before I do, I need to check that their member names and numeric values match what this file uses: R_FIX 1, R_VAR 2, R_SEQ 3, FD_FTN 1, FD_CR 2, FD_PRN 4, FD_BLK 8, UC_CON 0x80, SC_DIR 0x20. The attribute and characteristics types are masked with &, so their members must be distinct single bits.

Swapping constant names alone would leave a mix of bytes and enums, so in DecodeData and EncodeData I change the locals themselves. rtyp becomes a RecordTypes cast from header[14] & 0x0F. ratt becomes a RecordAttributes cast from header[15]. Comparisons and masks then stay within one type and need no casts. Where a raw byte is written, such as ufat[0] for the record type or the characteristics arguments to MakeTemplate, I cast explicitly to Byte. In the ternary that picks UC_CON or 0, the literal 0 converts implicitly to the enum, so casting the whole expression to Byte still gives 0x80 or 0. Reading the contiguous flag becomes a cast of template[12] to F_UCHA, masked with UC_CON and compared with zero.

Edge cases: a header whose low nibble holds a record type outside the three known ones still casts to a RecordTypes value, since C# enums accept undefined values. The early return for "not R_FIX, R_VAR or R_SEQ" therefore keeps sending those files out as raw bytes truncated to the end-of-file mark. The high bits of byte 14 stay masked off exactly as before. An attribute byte with unknown bits set also casts without trouble, and only the tested bits matter. If any enum had an underlying type wider than a byte, the casts would still be exact, because the values fit.

No other code in this file should refer to the removed constants. Still, they were protected, so I need to search the project for derived classes that use R_FIX, FD_CR, UC_CON and the rest by their bare names. Any such users must be moved to the shared types too, or the build breaks.

Since this is a pure refactor, a test should pin down unchanged output. It should decode and encode sample files with fixed, variable and sequenced records, with FD_CR, FD_FTN carriage control and FD_BLK block spanning, and compare the bytes against known-good results. It should also create a contiguous file and a directory and check that byte 12 carries 0x80 and the system characteristics carry 0x20. Finally, it should check that a header with an unknown record type still comes back as the truncated raw image.